The location engine leaks operating-system resources. Every UDP reply or log message it sends opens a fresh socket that is never closed, so a long-running engine keeps accumulating file descriptors. When the engine shuts down, its receive port stays bound, so it cannot be restarted cleanly on the same port. Registry keys that are opened to read or write the config file name are never closed. On top of that, loading a configuration file reports success even when the file is missing or cannot be parsed, so callers cannot tell whether it loaded. All four need fixing, and tests should guard each one.

Right now the outbound send path, for both the transmit and the log destination, builds a new UdpClient for every message, sends once and drops it. Nothing disposes it, so the descriptor lives until the finalizer runs, if it ever does. The receive loop also creates a UdpClient on RxPort and never disposes it, so stopping the engine leaves the port bound. The registry helpers open a key, read or set the config file name and return without closing it. LoadConfiguration computes a return_status but ends with a hard-coded return of 1, so failures still look like successes.

The fixes are small. I wrap each per-message UdpClient in a using block, and put the receiving client in a using around the while loop, so that the socket is released whenever the loop exits, including through an exception. I close reg_key on every return path of the registry helpers. LoadConfiguration returns return_status instead of 1. I could keep one long-lived sending socket rather than one per message. That would cut churn, but it adds shutdown ordering and shared state to the engine. Disposing per send keeps today's behaviour and only adds the cleanup, which is all this task needs.

Edge cases. How the receive loop actually ends on shutdown still needs a look. If it only stops by an exception after Stop, the using still disposes the client on the way out. The registry read has two branches, one that finds the value and one that does not, and both return early, so each branch needs its own Close. For the load status, I want to be sure that the "warning" outcomes (no anchor data, bad distance map, bad GPS mapping) still count as loaded, and that only file-not-found and parse failure give 0.

In the tests, the test helper's rx_port has to become public so that a shutdown test can look up the port. The config-problem theory gets a third parameter: the expected LoadConfiguration result, 0 for the null and broken-XML cases and 1 for the three warning cases.

For the descriptor leak, the heartbeat test counts the entries in /proc/self/fd, sends 20 heartbeats while reading each reply, and then asserts the count stays within open_files + 5. That slack covers unrelated runtime handles while still catching a leak of one socket per reply. It ties the test to Linux, which I accept for this suite. For the port, a new fact creates an Engine, disposes it, and asserts that no active UDP listener from IPGlobalProperties is on rx_port.

For the load status, the config theory first drains notifications while the status is above NSM_STATUS_CONFIG_FILE_NOT_FOUND. The intent is to wait until the update is over, because 16, 17 or 18 comes last. Only after that does it call e.engine.LoadConfiguration(file) directly and compare the result with the expected flag. That way the explicit load does not race the engine's own startup load, and the test pins down the real return value instead of the old constant.